The code in yUnitDataMachine that writes the monster tables out to XML is confusing to read. Both the loop that writes MonsterAbilityTable.xml and the loop that writes MonsterTable.xml name their per-entry element after a player, even though each entry is monster ability data or monster data. Anyone maintaining the export has to work out that "player" means nothing here. The local names in both loops should describe what each element holds, so the two exports read clearly and stay apart from each other. The XML output and the file paths must not change at all.

In yUnitDataMachine there are two export loops. The first goes over m_AbilityData as KeyValuePair<int, MonsterAbilityData>. For each pair it appends a "MonsterAbilityData" element to root and then writes child elements under it: AbilityCode, MonsterCode, Lv, HP, AP, SP and MoveSpeed. The floating-point fields are formatted with CultureInfo.InvariantCulture. The result is saved under Resources/XMLTestData/MonsterAbilityTable.xml. The second loop goes over m_MonsterData, appends a "MonsterData" element to monsterRoot in monsterDoc, writes its eleven fields as children, and saves to MonsterTable.xml. In both loops the local that holds the appended element is called xmlPlayerNode.

Nothing in either loop is about players, so the name is misleading. A reader skimming the file could easily assume one of these loops builds player save data. Because both loops use the same name, a search for xmlPlayerNode also lands in the wrong loop. Each declaration is scoped to its own foreach body, so the compiler does not mind the shared name, but the code reads worse for it. The name probably came from copying earlier XML-writing code. I won't guess further than that.

My fix is to give each local a name that matches the element it holds. In the ability loop that is abilityNode, and in the monster loop it is monsterNode. This is purely a local rename inside each loop body. The element names passed to CreateElement stay the same, and so do the field order, the formatting calls and the output paths. The files written to disk should therefore be byte-for-byte identical.

I considered going further. Both loops follow the same pattern of appending a child element and setting its InnerText, so a shared helper could remove the repetition. I'm not doing that here. It would change the shape of the code, and the refactor would be harder to review as behaviour-neutral. Renaming meets the stated need with no risk to the output. I also leave the uppercase local names XmlPath and MonsterXmlPath alone, since they are outside what was asked.

For edge cases, the only risk is a missed occurrence. If I leave one reference to the old name, the file fails to compile, so that mistake shows up right away. I also need to use the right document in each loop: xmlDoc with root for abilities, and monsterDoc with monsterRoot for monsters. Swapping them would still compile but would create nodes in the wrong document. The rename touches only the variable and keeps those existing pairings exactly as they are. The locals are inside method bodies, so no other file should reference them, and nothing else needs to change.

A useful test runs both exports on a fixed m_AbilityData and m_MonsterData and compares the generated XML files with copies produced before the rename. The element names, child order and invariant-culture number formatting (for example a decimal point in HP and RegenTime under a non-English locale) should all match exactly. That locks in that the rename has no visible effect.